The test helper that runs code on the window thread always marshals through BeginInvoke and waits up to 60 seconds. If it is called from the window thread itself, it deadlocks and then fails the assertion. It should work from any thread.

Today the helper wraps the work in a delegate and always passes it to Host().BeginInvoke. It then blocks on AsyncWaitHandle.WaitOne(60000) and asserts that the window thread answered. When the caller is already on the window thread, that thread is busy waiting on itself, so the queued delegate cannot run until the wait gives up. The assertion then fails with the "the window thread answers" message even though nothing went wrong. This probably happens when one helper call nests inside code that already runs on the host.

I plan to keep the delegate as a plain Action and test Host().InvokeRequired first. If marshalling is needed, it goes through BeginInvoke with the same 60-second wait and message as before. If not, it runs call() directly. The try/catch inside the delegate still unwraps TargetInvocationException and records the error, so on both paths it gets rethrown with ExceptionDispatchInfo afterwards. I prefer this to switching to the synchronous Invoke, because that would lose the timeout that catches a window thread stopped by an exception left in a timer. A test should call the helper from the window thread and check that it returns the result quickly. It should also check that an exception thrown there still reaches the caller.